The method on `DialogBox` that shows the player's "ce" dialogue line is named `TextShoenCe`, which is misspelled and hard to find or recognize next to the other "show" text methods. It should carry a correctly spelled name, with all callers updated, so the code reads clearly and stays searchable.

`TextShoenCe` picks a random index into `PlayerDialoguelist` and a random `DialogueKey_ce` from `Dialoguekey_celist`, then puts that text into the player's dialog box. Its only caller here is the branch that instantiates the `DialogBox` prefab, positions it above the player, scales it up with `DOScale`, calls the method, and schedules `BackZoomAnimation_ce` through `Invoke`. "Shoen" is clearly a typo for "Show". I'm renaming it to `TextShowCe` rather than redesigning it, because behaviour must not change, only the name.

The method is public, so other scripts probably call it. I need to search the whole project for `TextShoenCe` and update every reference. I also need to check Unity serialized data, such as UnityEvent bindings on buttons or animation events that store the method name as a string, because the compiler won't catch those. The same applies to any `Invoke` or `SendMessage` string call. No new test is needed beyond checking that the "ce" dialog still appears.